The names in this user control hide what the code does. The shared static process that reads the time from the MicroAutoBox every timer tick is called `compiler`, and its lock is `compilerLock`, though nothing is compiled. It just runs ds1401config.exe with the `-r` argument. The click handler of the "Write to MicroAutoBox II" button still has the designer's default name `button1_Click_1`. Anyone reading the timer or exit logic has to work out what these names mean. I want names that describe their roles, with no change to behaviour.

The control keeps one static Process, one static lock object and a static result array. The XML comment explains why they are static: every instance of the control shares the same process, timer and clocks. On each tick, the time-reading method tries `Monitor.TryEnter` on the lock and skips the tick if a read is still running. It then configures the process to run ds1401config.exe with the target IP and `-r`. It re-registers `getTime_Exited` by removing the handler and then adding it again, starts the process, waits for it to exit, and releases the lock in `finally`. The exit handler reads standard output from that same static field and passes it to `convertTime`. Calling the field `compiler` is misleading, because it only reads a clock. Separately, the designer wired the write button's Click to `button1_Click_1`, which says nothing about the button.

I'll rename the field to `timeProcess` and the lock to `timeProcessLock`. I'm keeping the rename mechanical and leaving the static design alone. The comment's reasoning for sharing still holds, and moving to a per-instance process would change how instances behave. The same applies to the remove-then-add handler pattern and the TryEnter skip: they stay exactly as they are. I'm deliberately not touching the empty catch or the start sequence, since this is a naming change only.

For the button, I'll rename the handler to `button_writeToMABX_Click` so it matches the control's own name, `button_writeToMABX`. I also have to update the `+= new System.EventHandler(...)` line in InitializeComponent. If I miss it, the build breaks, or a stale handler stays around, and the designer would then fail to load. The handler body, which calls `checkInput()`, stays the same.

Every reference to the old identifiers has to change together. That covers the field declarations, the TryEnter check, the StartInfo setup, the Exited subscription, Start and WaitForExit, the Monitor.Exit in `finally`, and the StandardOutput read in the exit handler. I should search the whole project in case another part of this partial class or another file uses `compiler` or `button1_Click_1`. The changes are all private, so probably nothing outside the class refers to them. There is no new behaviour to test. The project should compile, the designer should open the control, clicking the write button should still run input checking, and the periodic time read should still fill in the clocks and skip overlapping ticks.